When the add-in's install-folder registry key is missing, the update core crashes instead of exiting. The key may be absent entirely, or present without the directory value. Either way the core should exit with code 0 and leave staged files untouched. A test in the suite should guard this.

Today the registry lookup opens one of two keys and then calls regKey.GetValue and GetValueKind without checking whether either key opened. A missing key therefore throws a null reference. If the key exists but the value does not, GetValueKind probably throws as well. Even if the lookup returned null, handle would still pass Init.INSTALLPATH straight to new DirectoryInfo. I make the lookup tolerate a null key or a missing value so that installDir stays null, and I close the key when it is open. handle then returns early when INSTALLPATH is null. I'm not wrapping everything in a try/catch, because that would hide other real failures.

Separately, kill returns right after p.Kill(), so the files a process held may still be locked. I'm adding WaitForExit for each killed process. The test runs the exe with the add-in key removed, using TestEnv.WithoutAddinKey. It asserts exit code 0 and that sub/x.dll.pitinew still holds its staged content. The normal commit run follows in the same test.